The record settings page in the IPC device setup no longer fits the rest of the setup module. The shared setup enums (menus, operate types, task types) have been renamed, and the wait mask call has changed, so this page must follow. The page also cannot be told to reload: the setup module now signals a device-data reload through a bindable flag that the sibling pages (basic, detect, system) honour, but this page ignores it. The page should build against the renamed names and refresh its current sub-page when the module raises that flag, just like its siblings.

Today RecordSettingsView decides which sub-page it owns through IsSelfSetupMenu. That method asks DeviceSetupModule.IsSelfSetupMenu for a menu within a begin/end range and treats OTHER as "not mine". It then sends init, UI reads, saves and result handling to four grids: AlarmRecordGrid, CloudSrvSetGrid, ScheduleRecordGrid and StorageManageGrid. Every one of those branches uses the old DeviceSetupMenu members (RECORD_ALARM, RECORD_CLOUD_SRV, RECORD_SCHEDULE, RECORD_STORAGE and its two storage variants, RECORD_BEGIN/RECORD_END, OTHER). It also uses SetupOperateType.DEV_CLOUD_RECORD and VMSTaskType.DEV_SETUP. Those enums are being renamed across the module, so this file has to switch to None, AlarmRecord, DevCloudSrv, ScheduleRecord, StorageManage, FormatSDCardExtend, SDCardManageExtend, RecordSetting/RecordSetting_End, SaveCloudSrv and SetupTask.

The range bounds are where a rename can quietly change behaviour. IsSelfSetupMenu relies on every record menu lying between RecordSetting and RecordSetting_End in the new enum order. I need to check the enum itself to confirm that FormatSDCardExtend and SDCardManageExtend, which are the storage menus that used to be the alarm and schedule storage variants, still fall inside that span. If either one falls outside, the method returns None, the save and handle paths return early, and the storage grid never sees that menu. The switch in the handle path still routes all three storage menus to StorageManageGrid and passes the menu through, so the grid can still tell them apart.

The missing reload is the second part. The setup module now binds a boolean to each settings page and flips it when device data is loaded again. BasicSettings, DetectSettingsView and SystemSettingsView each get a DependencyProperty whose change callback casts the sender and calls that view's HandleDeviceInfos. I will do the same here rather than invent a separate refresh method. Pages that behave the same keep the binding uniform. Routing through the sender also means the callback acts on the specific view instance the binding belongs to, not on a static "current" view. HandleDeviceInfos already holds the rule for which sub-page to refresh, so the callback has no need to know about menus. I wrap it in the usual try/catch with ExceptionHelper.ExceptionParser so a failed refresh cannot escape into the binding engine.

There are two edge cases. A WPF property-changed callback fires only when the value actually changes, and the default is false. The module therefore has to toggle the flag; setting the same value twice will not refresh the page. Also, when the current menu is not a record menu, HandleDeviceInfos should simply do nothing. I still need to look at its body to confirm that it checks the menu before it touches a grid.

SetWaitAWhileMask now takes arguments. I am passing false, true, 0, but I still need to read IPCSetupContentView to confirm those values mean a plain wait mask as before. I also have to keep the ordering comment true: the mask must go up before PushDevSetupBusinessTask queues HandleSettings, because the worker removes it. The cloud save must still set the operate type, now SaveCloudSrv, before CloudSrvSetGrid.GetUICfgs runs.

A test should check several things. Toggling the bound flag while a record sub-page is shown re-runs that page's load. Setting the flag to its current value does nothing. Each renamed menu, including both storage variants, falls in the RecordSetting range and reaches the right grid. A cloud save reaches the grid with SaveCloudSrv set. A failing handle posts its notification under SetupTask.